The reward window and the screenshot share window no longer build. The bottle/activity data on the player, the red-packet record entries and the global platform setting have all been renamed, but these two windows still read the old member names. The project cannot compile until they match. Please move both windows onto the current names so the reward panel again shows the right things: activity name and dates, star count, accumulated value and extra recharge, prize texts, and the winners list with the player's own row highlighted. The 360 channel should still hide the Tencent share button.

Today the reward window reads everything from `Global.Instance.newPlayer.bottleAttrib`, using names such as `mGetBottles`, `mActivitiesName`, `mActivitiesStartTimeData`, `mActivitiesEndTimeData`, `mSurplus`, `mActivitiesname` and `mRecords`. `BottleAttrib` now exposes `RewardOneStar`, `ActivityName`, `BeginTime`, `EndTime` and `m_listRedPacketItem`, and has new runtime-only fields `GoldValue` and `PicName` next to the renamed `mRewardFirst`/`mRewardSecond`/`mRewardThird` and `mOnceRecharge`. None of the old names resolve any more, so this is a compile break and not a behaviour bug. The same applies to the per-record fields on `RedPacketUserItem` and to `Global.Instance.gChannel` in the screenshot share window.

I want to map each old read onto its counterpart and leave the logic around it as it is. The star array becomes `RewardOneStar`, in both the cell-refresh code and `GetStarsNum`. It is declared as `new int[16]`, which matches the 16 cells the comment warns about, so the index-driven loop over `mRewards` stays in bounds. The activity label and the time label take `ActivityName`, `BeginTime` and `EndTime`. I keep the same date format strings, so the visible text does not change. The accumulated value that was `mSurplus` becomes `GoldValue`, and the unit or name shown after it that was `mActivitiesname` becomes `PicName`. That covers the `mIsRecharge` branches in the label, the message-board text and the `mRewardGolds`/`mRedpacketValue` calculation. `GoldValue` is an `ObscuredFloat`, like the fields the code already formats with `"f2"` and casts through `float`, so those calls should still compile. I still need to check that `ToString("f2")` is available on that type in the version we use.

An alternative would be to add compatibility properties with the old names on `BottleAttrib` and leave the UI untouched. I would rather not. It keeps two vocabularies alive, and the persisted keys (`"PIARY"`, `"ACTID"`, `"STRTI"`, `"ENTI"`) already live separately from the field names inside the serialization code. Renaming the call sites is the cleaner end state. It also matches what the other callers, such as the network packet builder and the barrage window, are being moved to.

The winners list needs the most care. It iterates `m_listRedPacketItem` in place of `mRecords`. The expected revenue becomes `record.RewardMoney` followed by `acd.PicName`. The own-row check compares `record.UserId` against the cast account id, where it used to compare `order`. The VIP lookup now passes `record.RechargeValue` to `DataManager.Instance.GetVipLevel`, not `uid`. That only makes sense if `GetVipLevel` takes a recharge amount, so I need to confirm its parameter before relying on it. `tel`, `act_rev`, `exchange` and `prize_value` keep their names, so the non-empty `prize_value` override and the cap of at most 20 rows are unaffected.

In the screenshot share window, `gChannel` becomes `Global.Instance.mPlatformType`. The comparison against `ThirdPlatformType.Platform_QH360` stays as it is, so the Tencent button is still hidden on that channel only. Other files that touch these members probably need the same treatment. I should search the project for any remaining `mSurplus`, `mActivitiesname`, `mRecords` or `gChannel` reads, and also update comments here that still use the old names.

For testing, the first bar is a clean build. After that, a test should pin down several things. `GetStarsNum` should count the entries of `RewardOneStar` as before. The activity label should render name, begin and end times in the expected formats. For a known `GoldValue` and `mOnceRecharge` (for example 37.8 and 5), `mRewardGolds` should come out as 40, as the existing comment describes. The winners list should highlight exactly the row whose `UserId` equals the account id, show `prize_value` when it is set, and never build more rows than were created.